In lite mode, the users service does not implement the access-token, password-reset and account-activation operations that the full service offers. Lite mode should support the whole user-service contract. When one of these operations is called, it should fail clearly with an error that says lite mode does not support it, rather than breaking the build or failing in an unclear way.

The lite users service keeps users in local files and handles registration, login and user info, but it has no way to show or reset an access token, to request or perform a password reset, or to request or complete account activation. The users service interface probably declares these members now, so the lite class must have them. Lite mode has no token store, no mail flow and no activation codes, so it makes no sense to fake them. I make each member throw NotSupportedException, with a message that names the missing feature. The lite scheduled-tasks service gets the same treatment. I keep the Task-returning signatures and throw synchronously, so a caller sees the failure at once.

A test should check that each of these calls throws NotSupportedException. It should also check that register and login still work. I still need to look at how controllers turn this exception into an HTTP response.